In the warship weapon detail panel, a skill that is already active gets treated like a locked one whenever the panel refreshes after an update. Its unlock requirement rows are rebuilt and the panel is switched back to a locked look. The refresh also hides every child under the requirement container, not only the pooled requirement rows, so other objects placed there disappear. Active skills should keep their active presentation through refreshes, and only requirement rows should be hidden when the list is rebuilt.

Today the event handler that runs when updates arrive either closes the window or falls into an unconditional else. That branch calls DeribsUpdate, which re-runs SetUnlockItem with the stored _unlockLine, and then calls SetUnlock(false). InitOneSkill receives an isactivite flag but never stores it, so the refresh path cannot tell an active skill from a locked one. Any update that reaches an open panel showing an active skill therefore flips it back to the locked layout. I'll store isactivite in a new field, _IsActivite, inside InitOneSkill. The else becomes else if (!_IsActivite). DeribsUpdate gets the same guard as well, because it may be called from other places and should never rebuild requirements for an active skill.

The second problem sits in SetUnlockItem. It walks NeedItemParent.transform's children and deactivates all of them. The pooling comment says the requirement rows are pooled, and GetFreeItem reactivates entries from totalItem. Looping over totalItem instead hides exactly the pooled rows and leaves unrelated children alone. I'll add a null check because pooled entries can be destroyed along with their GameObjects. I'll reword the comment a little to match.

To test: open the panel for an active skill, fire the update event, and check that the requirement rows and unlock state stay unchanged. For a locked skill, the requirements should still refresh. A non-row child under NeedItemParent should stay active after SetUnlockItem. Rows reused through GetFreeItem should still come back correctly after a refresh.